The encounter/interval service implementation no longer builds. Several type names it uses, such as Encounter, EncounterManager, IntervalEncounter, DataEntryEncounter, Subject and SubjectManager, now resolve to more than one imported namespace, so the compiler reports ambiguous references. The IntervalEncounterCollection constructor also takes more arguments than the service passes. The file also still imports web, auth, exception and authorizer namespaces. I want the service to compile again and each of these names to point unambiguously at the intended type. Interval encounter listing should behave exactly as it does today.

The service imports CymeVik.Business.Encounters, CymeVik.Business.IntervalsNS, CymeVik.Business.Intervals, CymeVik.Business.Subjects and several DAO namespaces together. Now that names like Encounter, EncounterManager, EncounterHolder, IntervalEncounterCollection and ScreeningStatusRecalculationInformation exist in more than one of them, each bare use in the class is ambiguous. Subject and SubjectManager are in the same situation. The method that builds interval encounters through CymeVik.Data.Dao.IntervalDAO.SelectIntervalEncounters still calls the IntervalEncounterCollection constructor with only enrollmentStatus and the encounter list, which no longer matches the constructor.

I could fully qualify every use inside the class, but that touches many method bodies and makes them harder to read. I'll use file-level using aliases instead. DataEntryEncounter points to the Encounters namespace. The Encounter, manager, holder, interval-encounter and screening-recalculation types point to IntervalsNS. Subject and SubjectManager point to SubjectsNS. This leaves the method bodies as they are. It matches the alias style the import loader and validator use for the same clash. For the constructor, I'll pass null for the two new trailing parameters. I still need to read the constructor to confirm that null means "nothing extra" there, so the returned collection carries the same status and encounters as before.

I'll also drop System.Web.Http, CymeVik.Business.Auth, CymeVik.Business.Exceptions and CymeVik.Business.Security.Authorizer. Before doing that, I need to check that nothing left in the file, such as an HTTP exception type or an authorizer call, still depends on them. Any other callers of IntervalEncounterCollection elsewhere probably need the same two extra arguments. A test should cover interval encounter selection with and without includeUnenteredNonFixed. It should assert that the collection's enrollment status and encounter list match what the DAO returned. Beyond that, the main check is simply that the project builds.